The mission tests do not cover two ways a mission can fail: losing a race, and the wing walker falling off. A race should be lost when another flyer is nearer the finish when the race ends. A wing-walking mission should fail once the plane banks past the allowed wing angle. For each case the right failure screen should appear with the right cause text. The race countdown should show only for race missions and be gone after take-off. Without coverage, a regression in either path would go unnoticed.

The suite already sets up mission scenes and has helpers such as MissionScene, Waypoint, Play, TakeOff, Screen and Text. None of the tests cover the race or wing-walking failure paths. I want one theory with a boolean that runs both cases on the same mission, "Mission_R1M2". It sets _isRace or _isWingWalking through SceneKit, sets _maxWingAngle to 20, and adds a rival racer transform at a z of 880 to _racers. For the race case the finish waypoint sits at 900, so the rival is almost there and the player should be reported in position "2". For wing walking the finish is at 5000, so the mission doesn't end before the bank check matters.

The race countdown needs some setup. It relies on a TweenAlpha on its own object and a TweenScale on its label whose onFinished calls OnTweenEnd. The test scene probably lacks these, so I add them disabled and wire the callback. I also start the countdown object inactive, so that showing it is the mission's own job.

The test should check that the countdown is active only for a race and inactive after TakeOff. In the race case it reads _racePositionLabel. In the wing case it tilts the device with SetAcceleration so the bank goes past the limit. Both cases then run until the fail screen is active, capped at 1800. They assert the cause label is "MissionFailRacePlace" or "MissionFailWingWalkerFell" and that no exceptions were logged.